Keyed player values such as "twitterKey" and "twitterSecret" can now be configured in a settings asset named "RuntimePlayerSettings", loaded as a resource. The example game data registers "GameSettings" but provides no such asset, so in the example scene and the tests every keyed lookup still falls back to its default value. The example data should supply these player settings with example Twitter values and register them alongside the game settings. This lets the example and the tests use the configured values, and it should keep working after the host is reset and the data is created again.

Today `Create` builds the assets, fills `Settings` in `CreateSettings`, and in `Register` makes it loadable as "GameSettings". Any old `GameSettings.Instance` is destroyed there so the next use loads the fresh one. `RuntimePlayerSettings` is now a ScriptableObject that `Get` reads through `Resources.Load("RuntimePlayerSettings")`, matching each key to the value at the same index in two parallel arrays. Nothing in the example data provides that resource, so `Get` still returns `defaultValue` every time.

I'll give `GameData` a public `PlayerSettings` field, next to `Settings`. `CreateSettings` will make it with the existing `CreateAsset<T>(name)` and `Set` helpers, filling `keys` with "twitterKey" and "twitterSecret" and `values` with matching example strings. The two arrays must stay the same length and in the same order, because `Get` indexes `values` by the position of the key. `Register` will then call `Host.RegisterResource("RuntimePlayerSettings", ...)` beside the game settings. The file needs `using elbeRo;` for the type. I'll also update the doc comments to name both resources, and fix "building" to "buildings".

Unlike `GameSettings`, the cached instance in `RuntimePlayerSettings` is private, so `Register` cannot destroy a stale one. Its getter reloads when `!instance`, which uses Unity's null check. So if `Create` destroys the earlier data first, the stale cache probably counts as null and reloads the new asset. I still need to check that path, because a live stale instance would keep old values. A test should create the data and check that `RuntimePlayerSettings.Get("twitterKey", ...)` and the secret return the example values rather than the defaults. It should then repeat this after `Host.Reset()` and a second `GameData.Create()`, and confirm that an unknown key still returns its default.